The contact information view breaks in a few edge cases. Opening it with a contact already set loads that contact before the attribute lists are ready. Naming a forgotten mandatory field that has no matching valid attribute throws instead of producing a message. Saving while the UCS connection is down and the view has no window crashes. After a save attempt that cannot show its dialog, the view also seems to stop asking about saving later. The view should load with its lists ready, tolerate unknown field names, never crash without a window, and keep asking on later saves.

Start with GetDisplayNameMandatoryForgotten. For each forgotten name it looks up the matching valid mandatory attribute with a query that ends in First(). It then checks whether attributField is null, but First() never gives null. It throws InvalidOperationException when nothing matches, and the doc comment even warns callers about that. So the null branch, which probably keeps the raw field name, can never run. Switching to FirstOrDefault makes that branch live, and an unmatched name is shown as it is. I prefer this to adding a guard at each call site, because the fallback already exists here. The doc comment has to change to describe the new behaviour.

Next is the setup code that runs after MinSize. It assigns ObjectToProperties = WContact, which loads the contact through InitObject. Only after that does it fill ValidInformationDisplayedColumns, AdditionalGroupInformation and ListMandatoryAttributesInformation. If InitObject or the property setters read those lists, and they probably do, the first load sees them empty or stale. I plan to move the assignment below the loop that fills ListMandatoryAttributesInformation and keep its comment. A null WContact still loads nothing, so that case stays the same. I could instead make InitObject fill the lists lazily, but reordering is smaller and keeps the existing flow. I still need to check that nothing between the old and new position depends on the contact being loaded already.

The save path has two problems. In the branch where the connection is down, the code calls PresentationSource.FromVisual(this).RootVisual directly. When the view is not attached to a visual tree, FromVisual returns null and this throws NullReferenceException. The other branch already checks for a missing presentation source and explains that without an owner window nothing is asked. I will follow that pattern. I store the presentation source in a local and only show the "modified and will be lost" box and call DestroyBoxResult when it is not null. In both cases the status stays ContactNotModified.

The other save problem is AlreadyAskSaving. It probably marks that the agent is being asked about saving, so later attempts do not ask again. The no-presentation-source branch returns early. It clears bSaveInProgress and calls ResendPotentialBlockedLoad, but it leaves AlreadyAskSaving set. The connection-down branch does not clear it either. As a result the agent might never be asked on a later close or switch. I will reset AlreadyAskSaving to false in both branches. I still need to look at where the flag is set and read, to confirm that false is the right value there and that resetting it cannot cause a second dialog while one is still open.

Edge cases to keep in mind. In the connection-down path, the agent is now warned only when a window exists. Without a window the edits are dropped with no message, and the other branch likewise shows no message without a window, though there the edits stay in the rows. In the lookup, duplicate field names still resolve to the first match, as before. An empty forgotten list still produces nothing.

Tests should cover these points. A forgotten name with no valid mandatory attribute comes back as the plain name and does not throw. A view built with WContact already set has ListMandatoryAttributesInformation filled by the time the contact's properties are loaded. A save attempt with the connection down and no presentation source returns ContactNotModified without throwing, and leaves AlreadyAskSaving false. A save attempt in the branch without an owner window also leaves AlreadyAskSaving false, so that a later save asks the question again.